The sensitivity slider in the settings board does not show the value that was saved. Sensitivity is stored in the 0.2 to 1 range, but the slider is filled with that stored number as if it were already 0 to 1. So reopening Settings, or cancelling, puts the handle in the wrong place. Saving again from there then drifts the stored sensitivity. The slider should come back exactly where the player left it.

Right now, when the "Sensitivity" object starts up, it reads PlayerPrefs.GetFloat(Const.sensitivityKey) and writes that straight into UISlider.value. The restore path further down in the file does the same. Going by the old comment, the stored number is already mapped into 0.2..1, probably from the slider's 0..1 through minValue and maxValue in OnValueChange, which still needs a look. The read side never undoes that mapping. A slider left at 0.5 saves 0.6, comes back at 0.6, and the next save stores a different sensitivity again.

The fix is to map the value back with Mathf.InverseLerp(minValue, maxValue, saved) in both places, so reading mirrors the write. I am not changing the storage format, because other code probably reads the key as the real sensitivity. InverseLerp clamps, so an out-of-range or missing stored value simply lands at an end of the slider. A test should set the slider to 0.5, Accept, reopen Settings, and check that the slider reads 0.5 while the stored value is 0.6.